The line material's state code calls the camera state helpers and the element wrapper through opaque hash-like names. This makes it impossible to tell which rendering state a call sets or which helper fills the material from its wrapper. The calls should use readable names that match what they do, with the same behaviour, so the material code can be reviewed and maintained.

LineMaterial's ApplyState calls the base first. It then pushes lineSmoothing, lineWidth, and patternFactor with patternMask through three helpers on SharedResources.Cameras whose names are unreadable strings. RestoreState calls the base and resets through the same three helpers with false, 1f, and 1 and 255. The ElementWrapper constructor hands itself to the wrapper through a method called ird. From the arguments, the three camera calls are clearly line smoothing, line width and line stipple. I rename them to SetLineSmooth, SetLineWidth and SetLineStipple, and the wrapper call to ApplyTo. MaterialBase, StandardMaterial and RenderState are being renamed the same way (SetCullFace, SetDepthMask, ApplyTo and so on), so using the same convention keeps the material family consistent.

This is a pure rename. The argument values, the order of calls and the base-first sequencing stay exactly as they are. The declarations on the Cameras object and on ElementWrapper need to be renamed together, and every other caller needs updating, or the build breaks. There is no logic to pin down beyond that. A test can check that applying and then restoring a LineMaterial leaves smoothing off, width 1 and stipple (1, 255).